When only another maker's switch family is loaded, picking a region a second time adds a second switch instead of replacing the one already there, because existing switches are only recognised by our own family name. Separately, a pick that produces nothing still counts toward the totals and overwrites the status message that explained why. Re-picking should replace, and a failed pick's reason should stay visible.

Right now the loop adds every PlaceResult into totalLum and totalSw, even a default one. Such a result comes back when the area is too small, the configuration is invalid or the element is not a Space. The comment says it adds zero, but the code after it still runs, and that probably replaces the message that said what went wrong. I'll skip the rest of the iteration whenever the result equals default(PlaceResult), so the reason stays on the status.

In the region code, swsInBox keeps only instances whose family name matches SwitchFamilyEmUso. If the switch that gets placed comes from another family, such as a third-party one-key type, the old instance never matches. The second pick then adds a second switch instead of replacing the first. I'll match the family of whatever FindSwitchSymbol(doc) returns, and fall back to SwitchFamilyEmUso when that is null, so the lookup matches the family placement uses. The test loads only "Interruptor Conjunto 4x2" with a "Simples" type, picks the same region twice, and checks that exactly one instance of that type exists.